Several things break once the game recycles objects or runs for a while. Holding the second tap of a double tap fires the double-tap action on every frame rather than once. An obstacle set that is put away and laid again in the pooled mode never fetches or drives its vehicle a second time. Re-enabling the obstacle manager leaves extra demo sets in the menu. The last hard obstacle never takes part in the hard-track shuffle. Phonebooths, benches, short steel bars and short ramps do not get proper pools of their own. All of these should behave correctly on reuse.

In Input_Manager I loop over Input.touches and broadcast OnDoubleTap whenever tapCount equals 2. Unity reports tapCount 2 for every phase of the second tap, so a held second tap broadcasts once per frame. Adding a test on touch.phase being TouchPhase.Began gives exactly one broadcast per double tap. This is more direct than tracking a "last tap fired" flag, which would need clearing on end and cancel. A test should press, then hold for several Moved frames, and expect one call.

DynamicLocomotive_Controller has two reuse faults. OnEnable adds a kinematic Rigidbody each time, so a pooled set collects more of them with every use. Adding it only when GetComponent<Rigidbody>() finds none keeps the first and still lets triggers fire. Also, LocoObjectCreated is set once and never cleared. The fetch guard needs both !LocoObjectCreated and DynamicLocoObject == null, so after the first use the controller never asks PrefabNode for a vehicle again. The disable path already stops coroutines and clears LocomotiveActivated and DynamicLocoObject, so clearing LocoObjectCreated there belongs with them. The stale comment next to the guard goes too. A test should disable, move ahead of the player and re-enable an obstacle set twice. Each time it should check that the vehicle is active, LocomotiveActivated is true, and the vehicle's z drops over half a second.

ObstacleManager.OnEnable replaces ObstacleCollection and PrefabsQueueList with new lists before calling Reset_SO. After a disable and enable, Reset_SO sees empty lists and cannot destroy what the old ones held, so earlier sets stay in the scene. I would rather build the lists only when they are null than copy and destroy them by hand in OnEnable. That way Reset_SO keeps its job and sees what it laid. A test can toggle enabled in the menu and expect a single ObstaclePrefab_Controller.

Both hard-track shuffles loop to Length-1 or Count-1 and draw random indices with the same exclusive upper bound. Random.Range with ints already excludes the top, so the last element is never visited or picked. Using the full Length and Count fixes both loops. The easy and medium loops above probably need the same look, and the pooled-mode shuffle should stay in line with the instantiate-mode one.

For the object pools, ObjectManager has fields for Barricade_Phonebooth, Bench, Steel_Bar_Short and Ramp_Short. Where pools are built and where GetFreePrefab maps an ObjectNode.Type to a pool still needs a look; I suspect these kinds are missing or point at another kind's pool. The test should set each field to a named asset, start the scene, and for each kind expect GetFreePrefab on a node of that kind to return an object named after the kind plus "(Clone)". Finally, the existing run tests should still pass and show no exceptions.